On Mono, dragging one or more waveforms from the project or library grid onto the sequence graph does not reliably insert the rows that were selected when the drag started. The drop can be handled after the grid has collapsed its selection to the pressed row, so a multi-row drag can insert the wrong waveforms or only one. The drop should always insert exactly the rows selected when the drag began.

Today the MouseDown handlers for dgWaveSource and dgWavePredefined make an unselected pressed row current, then call DoDragDrop with only the count of selected rows. The graph's drop handler ignores that count and reads SelectedRows from whichever grid the active tab points to. The existing comment assumes DoDragDrop blocks until the drag ends. Under Mono it can return before the drop is handled. The grid then runs its own mouse-down selection logic and collapses the selection to the pressed row. By the time the drop reads the grid, the multi-row selection is gone.

The fix is to make the drag carry the selection itself. I'll pass the grid's SelectedRows collection as the payload, and the drop handler will read it back as a DataGridViewSelectedRowCollection instead of querying dgWaveSource or dgWavePredefined. I expect that collection to hold the rows selected when the drag began, so the late collapse won't change what is dropped. The tab index is still needed to tell project rows from library rows, because of the list lookups and the .wlf handling. Every place in the drop handler that reads SelectedRows[i] has to switch to the carried rows, including the later index lookup. Tests that build a DragEventArgs by hand need the rows collection as their data. The drag test should run the grid's real OnMouseDown, read the payload during the drag loop, and drop it only after the press returns, as Mono can. It should pin down that a multi-row drag still inserts every selected row.